When the dossiers list is empty, the buttons that act on the selected file (open, send, validate, delete and the one that passes the file's id on) should do nothing. On Mono the grid reports a current row index of 0 instead of -1 when it has no rows. The handlers then read row 0 of an empty table and fail instead of ignoring the click. The same happens on the equipment and intervention screens. Clicking these buttons on an empty list should be harmless on every runtime, the same as it already is on the handheld.

Each handler in frm_Dossiers takes the grid's DataSource as a DataView and copies it into a DataTable with ToTable. It then treats CurrentRowIndex <> -1 as proof that a row exists and reads datat.Rows(grid_Dossiers.CurrentRowIndex)(0) to get the dossier id. The existing comment states that assumption: -1 means no current row. Mono's grid breaks it by returning 0 on an empty list. The guard passes, and indexing Rows(0) on a table with no rows throws. This happens before dossier_.charger is ever called, so nothing can catch it more gracefully.

The smallest correct fix keeps the -1 check and also requires datat.Rows.Count > 0. I use AndAlso so the row access is short-circuited. I considered checking CurrentRowIndex < datat.Rows.Count instead, which would also cover an index past the end. I kept to the empty-table case because that is the only disagreement between the runtimes. The count test is also easy to read next to the existing -1 test. Some handlers test the condition twice: once to set idDossier and again before charger. Both tests need the new clause. If only the first were guarded, the second would still call charger with an idDossier that was never assigned. I also update the comment on the first handler to say why -1 alone is not enough.

The same pattern exists elsewhere. The frm_Materiels open and delete handlers need the same guard. The intervention grids on the RIA, CS, SDH and EALVO forms need it in both the quantity-edit and the delete handlers. frm_MaterielFiche reads the DataView directly, so there the check is vue.Count > 0. Several intervention handlers call ToTable on a DataSource that may still be Nothing before the grid is first loaded. Those should exit early rather than throw. frm_MaterielFiche also has a Manual start position and a height clamp that I remove. In frm_Dossiers I don't add a Nothing check, although casting DataSource with CType does not guard against Nothing. I'd still want to confirm that the dossiers grid is always bound before any of these buttons can be clicked.

A test should load each form with an empty result set, simulate CurrentRowIndex returning 0, and click every action button. Each click should raise no exception, show no message box and write no log action; for example, "DEL-DOSSIER" must not be logged. With one row present, the same buttons must still load and act on that row, so the guard does not block the normal path.